The C# binding for the symbology library's NEC 2 of 5 properties class has no managed method for the Java `setEnabled(Context, boolean)` call. The JNI method-id field is declared, but there is no method behind it. Xamarin/.NET Android callers need to turn NEC 2 of 5 decoding on or off through `SetEnabled`, the same way they do for the other symbologies.

In the NEC2of5Properties nested class, the static field id_setEnabled_Landroid_content_Context_Z is declared, but no SetEnabled method uses it. The warning-pragma block before it probably holds the connector and native callback for the handler named in the Register attribute, and I still need to confirm that GetSetEnabled_Landroid_content_Context_ZHandler exists there. The gap looks the same as the missing SetDefaults, SaveProperties and IsStripCheckDigitEnabled members in sibling classes such as Code11, BC412, EAN8 and UPU, which get filled in alongside this one.

I'll write the method to the same pattern the binding uses elsewhere. It is a public virtual unsafe SetEnabled(Context, bool) with a Register attribute carrying the JNI signature (Landroid/content/Context;Z)V. It resolves the method id lazily against class_ref and builds a two-element JValue array on the stack. It uses CallVoidMethod when the runtime type equals ThresholdType, and otherwise CallNonvirtualVoidMethod on ThresholdClass, so managed subclasses do not recurse into their own override. Keeping the exact handler name matters because the runtime resolves it by string. A test should check that SetEnabled on a real instance reaches the Java setter, and that a C# subclass override still routes correctly.